When a group edit in the mod overview is undone, mods whose stored records come back can still show the placeholder rule handed out earlier instead of their real stored rule. Separately, saving minor UI state should not show error messages to the user. Failures should only be logged.

OverviewRepository hands out temporary rules from _temporaryRules for ids that have no stored record in State.mods, so GetRule has something to return. When an undo replaces State.mods in place, some of those ids get a stored record again. The cached temporary rule still wins, though, and the UI edits a detached object. I'll add RefindMods. It drops every temporary entry whose id now appears in State.mods. I keep the rest, because those ids still have no stored record and the UI may still hold their rules. I copy the matching keys with ToList before removing, so the dictionary isn't changed while it is being enumerated. The undo path for group edits probably needs to call RefindMods after it restores State.mods. That caller still needs a look.

For UI state like window or filter positions, a failed Save shouldn't pop an error. SaveSilently wraps Save and logs a warning with the exception message through Plugin.Log. Callers that persist such state should switch over to it. A test should undo a group edit and check that GetRule then returns the stored record, not the temporary one.